The project no longer compiles because `LastInvoiceMaker` is declared twice in the `ZenvoZa` namespace. Each declaration carries its own save and read methods. The class should exist once, with a single save and a single read. Callers should keep the same behaviour: keep the last receipt per id and read it back.

Two files each declare a non-partial `public class LastInvoiceMaker` in `ZenvoZa`. Each has its own `SaveLastInvoice` and its own `ReadLastInvoice`, so the compiler rejects a duplicate type. This copy's `SaveLastInvoice` builds `UniqId + ".JSON"` under `Environment.CurrentDirectory`. It then writes `Racun` with `WriteLine` in overwrite mode. The other copy's save does much the same through its own path variable.

I could delete one file outright, but each holds documentation worth keeping. So I make both declarations `partial` and keep one copy of each method. The other file keeps `SaveLastInvoice`, and this file keeps `ReadLastInvoice` and its remarks. The "only the last receipt per id is kept" note goes with this save, so it probably belongs on the surviving save.

`GLOBALS`, `Register` and `ProgramFunctions` seem to have the same duplication, and likely get the same treatment. Callers of `Register.DEMO` and similar members then need to point at `GLOBALS`.

A test should pin down four things:
- A save followed by a read returns the text plus the trailing newline.
- A second save for the same id replaces the first.
- An unknown id reads back as an empty string, not null.
- Only one definition of each method remains, so the project builds.